The plot control's private fields have names that say nothing about what they hold. The hit-testable collection of legend items is called `legend2`, which sits next to the public `legend` object and reads like a leftover duplicate. The per-axis stack of saved zoom scales is called `AxisSeries`, which suggests data series rather than scale history and also breaks the lower-camel-case style of the other private fields. I want these fields renamed so the names describe their contents. Behaviour must not change in any way: legend layout, legend hit selection and zoom history should all work exactly as they do now.

The control keeps a `HitTestCollection` in a field called `legend2`. The constructor creates it and passes it to the public `Legend` wrapper together with `legendSwitch`. On each layout, `legend2` is cleared. If the legend switch is on, `LayoutLegend` fills it with `LegendEntry` items for every data curve, tolerance curve and data bitmap whose `DisplayInLegend` is not `NoDisplay`. It then measures those entries to build the point and order arrays, capping the count at 256. The drawing code writes each entry's `Bounds` back into it. `DrawLegendSelection` and `InvalidateLegendItem` read it by index. Separately, `AxisSeries` is an array of two `ArrayList`s, which `HasScaleHistory` checks against `ActiveAxis.Index`. Neither name says what the field holds. "legend2" invites confusion with `legend`, and "AxisSeries" points at plot data when the field is really a zoom stack.

I'll rename `legend2` to `legendEntries` and `AxisSeries` to `scaleHistory`. Both are private, so the change stays inside the control's own partial-class files and no public API is affected. I'm not wrapping them in properties or changing their types. The existing `Legend` object already serves as the public face for the entries, and adding another layer would go beyond a rename.

Every reference has to move together or the build breaks. That covers the field declarations, the constructor initialisation (including the argument passed to `new Legend(...)`), the clear at the start of layout, the `AddHitItem` calls with their `Count`-based indices in `LayoutLegend`, the count and 256 cap, the loop that reads `GetOrder` and `GetName`, and the bounds checks in `DrawLegendSelection` and `InvalidateLegendItem`. The legend drawing loop needs the same treatment: its `Bounds` writes, its `ItemType` switch, and its `LastHitIndex` comparison. `HasScaleHistory` switches to `scaleHistory`. Other places probably push and pop that zoom stack, such as zoom, undo and `keepZoomStack` handling, and I need to search the whole project for `AxisSeries` and `legend2` so none are missed. I also need to check any mouse hit-testing code that calls into the collection.

There are no logic edge cases, because nothing is reordered or re-bounded. Every comparison keeps its exact form: `index < 0 || index >= Count`, `Count == 0 || Font == null`, and `minint(Count, 256)`. The one hazard is a reference left behind, such as a name inside a comment, a string used for reflection, or designer code, and I'll grep for those.

Tests should show that nothing changed. With the legend on, layout should produce the same legend rectangle width for a mix of curves, tolerance curves and bitmaps, and items set to `NoDisplay` should still be excluded. Selecting a legend entry should still draw its highlight and invalidate the same inflated rectangle. `HasScaleHistory` should return false on a fresh control and true after a zoom on the active axis.